Stepping a marker up or down on a marker that has no trace attached currently fails with a null reference instead of reporting cleanly. Disposing a marker also leaves it still hooked to its trace's events. Both should be handled: stepping should return "marker not supported", and disposal should release the trace.

In the increment and decrement paths, the code scales the step amount (for Decimal, a 3 becomes 30) and then calls this.m_trace.IncrementXValue with the marker number, the amount, the domain and m_traceXValues. Nothing checks m_trace first. A marker that is unbound, or whose trace has gone away, therefore throws a NullReferenceException from what should be an ordinary SetVal-returning call. I want to return SetVal.MarkerNotSupported just before the trace is used, which fits the existing result-code style. The check goes after the amount scaling and before any marker update, so an early return changes no state. I would rather fail quietly here than throw, because callers already branch on the SetVal result.

Dispose currently sets m_disposed and tears down m_extension but never detaches from the trace. That probably leaves the trace holding a reference to the disposed marker and firing handlers into it. Calling the existing UnsubscribeTraceEvents inside the m_disposed guard means it runs only once. I still need to check that UnsubscribeTraceEvents itself copes with a null m_trace. Tests should cover increment and decrement with no trace returning MarkerNotSupported, and trace events no longer reaching a disposed marker.